In the scene that the tests build in code, the reload-mission, extra-mission, licence unlocked, licence locked and rank pop-ups have a label but nothing to click. A test cannot close one of them the way a player does. It also cannot check what a click is meant to trigger: the pop-up's own close handler and, for the licence and rank pop-ups, the follow-up on the coordinator. Each of these pop-ups needs a clickable button that runs the same handlers, in the same order, as in the game.

Today the PopUp helper looks up the pop-up GameObject by field name on its owner, moves the label under it and deactivates it. No button is ever created. Because of that, a test that reaches one of these pop-ups can only call a handler directly, which skips the click path that players use. This matters more now that a new player starts with the licences that need no points active, so licence pop-ups can show up in more flows.

I am adding one helper and leaving the existing pop-up helper alone. It creates a child "button" under the pop-up with a UIButton and a UIAction. Each UIActionConfigs entry names a target GameObject and a method. The owner's handler goes first. The coordinator's handler is added only when a coordinator is passed. The reload-mission and extra-mission pop-ups only close themselves, so they get no coordinator entry. For the licence and rank pop-ups, the owner closes the pop-up before the coordinator moves on, which is probably the order the real scene uses. I still need to confirm that against the scene and that UIAction runs its entries in list order. I wire through method names, not direct calls, so a click in a test takes the same route as in play.

These calls run after PopUp, so each button sits under an inactive pop-up and appears only when that pop-up opens. Method names are plain strings, so a typo would fail only on click. Tests should therefore click each button. After the click, the pop-up should be hidden, and for the licence and rank pop-ups the coordinator's step should have run.